The parameter import page builds on BaseParamImport, and its imports become System parameters. It should never let a user tick a code that System already holds, even when the user is signed in to a different module such as TimeSheet. Otherwise the same System parameter could be imported twice. Today no test covers this rule, so a change to the grid's row binding could quietly break it. We want a regression test that checks both cases. A code System already holds must show a disabled checkbox. A code it does not hold must stay selectable.

BaseParamImport does its per-row work in gvParams_RowDataBound. For each grid row it reads the parameter code from a cell and sets whether the row's "chkId" checkbox is enabled. That handler is protected and expects a live page: the signed-in token lives in Session, and the page reaches it through HttpContext. So I can't just call it from a test. A small nested subclass inside the test class can expose one helper. It builds a data-row GridViewRow with seven cells, puts the code in cell 1 and the checkbox in cell 0, raises the handler with that row, and returns chk.Enabled. The layout I'm assuming (seven cells, code at index 1) probably matches the real grid columns. I still need to check that against the markup, because a wrong index would make the test pass or fail for the wrong reason.

Running the full page lifecycle through ProcessRequest would pull in markup, master pages and controls the test doesn't care about. Instead I'll build an HttpContext by hand. I attach a session container and store a SignInToken in it with Module set to "TimeSheet", so the page is working from a module other than System. Page has no public setters for its context, request and response, so I'll find its private fields by type through reflection and assign them. I'll also set HttpContext.Current, and reset it in a finally block so it can't leak into other tests.

Everything runs inside the existing Db() scope. I'm relying on the shared seed probably holding pwd_encrypt as a System parameter and not holding paging_pgsize. That needs confirming before I trust the assertions. The test should pin both directions: pwd_encrypt must not be tickable and paging_pgsize must be. Asserting both means a handler that disables every row, or none, will fail.